This chart's render targets are still built with the old transparency and Direct2D-surface options. The Direct3D target is now configured by software-versus-hardware rendering and whether the plot is polar. As a result, this polar chart's targets are not marked polar. Both targets should be set up for polar drawing, with the raster target rendering in software.

Today CreateRasterRenderTargetCore and CreateHardwareRenderTargetCore call CreateDirect3DRenderTarget with isTransparent and useDirect2DSurfaceDrawing. Neither call tells the target that this chart is polar. The factory's parameters are now useSoftwareRendering and isPolar, and the hit-test configuration elsewhere already takes useSoftwareRendering and isPolar. So these named-argument calls need updating, and the polar flag has to be passed here. The raster target maps to software rendering (true) and the hardware target to false; both pass isPolar: true.

The hardware path keeps its cast to IRasterRenderTarget, matching the cast another derived class now adds. The raster path keeps returning IImageRenderTarget without a cast. The existing comments about a transparent raster target and an opaque hardware target probably need a look, since transparency is no longer an argument. A test should check that both targets report polar mode and that only the raster one uses software rendering.